When two cameras are swapped, their gains, gain boosts and white balance buffers follow, but their stripe offsets stay where they were. After a swap each camera ends up with the other's offset, so the stripes are misplaced. The offsets should move with the cameras, like the other per-camera values.

The swap routine calls SwapElements on each per-camera array. That works for CameraMasterGains, CameraGainBoosts and the white balance buffers. But GD.Settings.StripeOffsets hands back a copy, and the real offsets are held in the scan mode in use. Swapping the copy changes nothing that lasts, so the offsets never move.

A SwapElements on some other array would fail the same way. Instead I read the copy once into a local, take the ScanModeInspectionSettings from ServiceExtensions.Settings[SettingsType.ScanModeInspection], and write each camera's new offset through SetStripeOffset. Each value comes from the local snapshot, so the second write does not pick up the first. I still need to confirm what happens if that settings entry is missing or of another type. The direct cast would throw for another type, though casting a null entry would not throw until SetStripeOffset is called, and I should check whether that case can occur. A test should swap two cameras with different offsets, read GD.Settings.StripeOffsets again, and check both values are exchanged while the other cameras' offsets stay the same.